When a reconnect attempt fails to open the connection, EnsureConnected throws straight out of its cleanup path instead of reporting failure or retrying. A connection that fails once and then recovers should still reconnect successfully. I want that behaviour fixed and covered by a test.

In SqlBase's reconnect logic, the finally block calls SetConnection(ConnectionString), then _conn.Open() and PostConnect(). Because the open sits in the finally, an exception from Open, such as an unreachable server, escapes at once. It bypasses the try that follows, which checks "SELECT 1" and handles the MySQL exception. The caller never gets a retry or a false result. My fix is to keep SetConnection in the finally and move Open and PostConnect to the top of that try, so a failed open is handled like any other failed probe. Removing the finally would also mean reworking the earlier cleanup, which is more change than this needs.

For the test, I need a connection whose first open fails and whose later opens succeed. A small subclass of Sql can override SetConnection and, while a Fails counter is above zero, replace "port=" + DefaultPort with port 1, where nothing listens. With Fails set to 1, EnsureConnected should still return true. That pins down the case of one failure followed by recovery. The test relies on the connection string containing that exact port fragment, and I still need to confirm it does.